The main form's code-behind has grown into one enormous file. Firmware updating, EzUHF receiver and transmitter configuration, PPM diagnostics, the spectrum analyser and the Advanced page presets are all mixed together, and the form's shared state is declared wherever each feature first needed it. That makes the code hard to navigate, review and extend. I want the form's code organised by feature across several files, with its shared state declared once in an obvious place. Nothing the user sees should change: every button, page and firmware operation must behave exactly as before.

The form class is a single partial class holding everything. Its fields cover EEPROM offsets for the tracker and EzUHF settings, the VirtualPIC and HexInterpreter objects for firmware work, the EzUHF connection objects and mode flags, the USB watcher objects, spectrum-analyser state, and the arrays of combo boxes, labels, progress bars and text boxes for the servo and PPM maps. The firmware program and read paths hook ProgressHandler onto the bootloader's ProgressCallbackEvent, and the program paths point the static pb at programFlashProgressBar. These are the pieces that every feature area reaches into.

My plan is to move feature handlers out of the main file into further partial declarations of the same form class. The PPM frame-time characterisation and diagnostic-log saving go in one file. The Advanced page's forwarding buttons and the Tx/Rx presets go in another. Because it is one class, the handlers keep their names and the designer's event wiring needs no edit. The state they share has to live in one agreed place. I'm collecting all of it at the top of the main file, in its fields region, directly below the vtxBand and rxMode tables: the offset constants, the firmware objects, the EzUHF flags, the USB watchers, the spectrum data and the control-map arrays. I judged the alternative, pulling each feature into its own helper class, to be too invasive. The handlers touch named designer controls and thisEzUHF directly, so that route would mean threading the form through everything for no behavioural gain. The interference measurement is different. It is self-contained, so it can be a small form of its own that takes just the COM port name.

Declaration details have to carry across exactly. bEnableDiagsPages starts true, bEnable16ChannelMode starts false, and currentProductName and currentBootloadEntryDesc start as empty strings. pb must stay static, because ProgressHandler uses it as the shared progress bar. The EEPROM offsets keep their values, from TILTLIMITMIN_LOC at 10 through LAST_KNOWN_POS_END_LOC at 72. A changed value there would quietly corrupt settings reads and writes. I also need to check that no field is left declared twice once the scattered declarations are gathered. The compiler will catch that, but only for duplicates within this one class.

The file imports both System.Windows.Forms and ZedGraph, and ZedGraph defines its own Label type. Once the Label[] arrays for the servo and PPM slot maps sit among the class fields, a bare Label is ambiguous. A using alias that pins Label to the WinForms type settles this for the whole file without qualifying every use.

While I'm in the firmware paths, I'll shorten the delegate construction from BriroTia.usb_api to usb_api. We are already inside namespace BriroTia, so it resolves to the same type. The program, read-then-program and read-only paths all subscribe ProgressHandler the same way, and that stays the case.

No unit tests cover this form, so the checks are a clean build plus a manual pass over behaviour. Flashing and reading firmware should still drive programFlashProgressBar. The Advanced page buttons should still reach the same read and upload handlers. The PPM frame-time check should still fill the min, max, average and delta boxes, colour the average against 20.5 and the delta against 10.0, and enable the log save button. The servo and PPM map labels should still render as WinForms labels. If anything is worth pinning in an automated test, it is the EEPROM offset constants, since those are the easiest thing to break silently.